After the server cancels a game (code 113), the test expects the Room panel to close and the scene to be "Hall". The client actually reloads the Hall and shows the player back inside the room, so the test is wrong. It should check for that outcome.

Right now, after the 113 push, the test waits for the "游戏异常，已终止" message. It then waits until /Canvas/Room is inactive and game.Scene equals "Hall". The client does not behave that way. The cancelled game sends the player back to the Hall, and the Room panel shows again there. So the scene name stays "Hall" through the reload, and checking it tells me nothing about whether a reload happened. Checking for an inactive Room is simply the wrong expectation.

To prove the Hall really reloaded, I grab the /Canvas/Hall object before pushing 113. Then I wait until Find returns a different instance, using ReferenceEquals, which should hold only once the old scene is gone. In the same condition I require /Canvas/Room to be active. I use the null-conditional so a missing Room during the load reads as false and does not throw. The 106 steps that follow still run against the room.